The offerwall tests only cover the in-game info controller. Nothing checks how the offerwall button behaves in the lobby. That is a gap, because a lobby button that appears without its label or currency, or that is shown more than once across repeated offer checks, is visible to players at once. I want the test setup to be able to build the lobby variant. I also want a test proving that, when offers are found in the lobby, the button gets its label text and currency set before it is shown, and that it is shown only once even if the check runs twice.

Today the test helper `Build` seeds the app-runtime prefs with a launch count and total time. It binds the offerwall services and always binds `IOfferwallInfoController` to `OfferwallInfoControllerGame`. The info `RecordingView` only tracks `Show` and `Hide`. That means the lobby controller, `OfferwallInfoControllerLobby`, is never exercised. Even if it were, the view would not record the calls that set the button's text and currency, so the tests could not observe whether those calls happen or in what order.

The lightest fix is an optional `inLobby` parameter on `Build`, defaulting to false. It picks which info controller gets bound, so every existing call site keeps building the game variant unchanged. A separate builder for the lobby would duplicate the whole container wiring, and that wiring is the fragile part, so I prefer the switch. I also widen the info view to record `SetMessage` and `SetCurrency` along with `Show` and `Hide`. Existing tests that inspect `info.Received` for the game controller need a look. If the game controller calls either setter, those recordings now show up and could break exact-sequence assertions. I'll check that before relying on it.

The new test builds the lobby setup with two prior launches and 600 seconds of total time. The intent is to meet whatever thresholds gate the offer; I should confirm those values actually pass them, by reading the gating code or by running the test. The test calls `CheckOffersAndShowButton` twice with no-op callbacks. It asserts that the info view received exactly `SetMessage`, `SetCurrency`, `Show` in that order. That pins three things: the label comes first, the currency comes second, and `Show` happens only after both. The second call must not repeat any of them. That last point is the edge case I care about most, since lobby screens are probably re-entered and checked repeatedly. The test also asserts that the first recorded value is "OFFERWALL_BUTTON", so the message is the expected localization key and not something empty or wrong.

One caveat is that `info.Values[0]` assumes `RecordingView` stores one value per recorded call, in the same order. I should confirm that it does, and that `Show` doesn't push a value ahead of the message.